Serializing a CartonPackageTypeType through the data contract serializer does not work cleanly. The explicit IKeyValuePair.ID property, which only mirrors PackageTypeID, is treated as a data member. Carton package types should serialize and round-trip with PackageTypeID appearing once.

CartonPackageTypeType implements IKeyValuePair.ID explicitly as a getter-only property that returns PackageTypeID. It is marked with both [DataMember()] and [XmlElement("PackageTypeID")]. For the data contract serializer, a getter-only data member probably makes serialization or deserialization throw because there is no setter. Even if it were accepted, it would write the PackageTypeID value a second time under a member name derived from the interface, which is unclear. PackageTypeID is already a [DataMember()] in its own right, so the interface alias adds nothing to the contract.

I'll drop [DataMember()] from the explicit ID and keep [XmlElement("PackageTypeID")] so the two names stay aligned. I'll also reword the class summary so it no longer says the name is "emitted" through the interface ID. I'm not adding a setter, because that would invent a second writable path to the same field.

Other IKeyValuePair implementers probably need the same check. A test should round-trip an instance through DataContractSerializer and assert that PackageTypeID appears once and survives. It should also assert that ((IKeyValuePair)x).ID still returns PackageTypeID.